The data model types (Branch, Fridge, Profile, Datalogger) are referred to in several different ways across the app: bare names pulled in by using directives for FridgeLog.Data, Data or FridgeLogData, and elsewhere a doubled Data.Data prefix. This makes it hard to tell which type is meant and fragile to build. Every reference, including the fridge selection dialog, should name these types one consistent way, with no change in behaviour.

Right now SelectVisualFridge imports FridgeLog.Data and uses the bare names Branch and Fridge: in the field and constructor signature, in the loops that count placed fridges per branch, and in lbBranches_SelectedValueChanged. Other forms reach the same types through Data.Data.Branch, or through a using Data directive with bare names. I want one form everywhere, so I am dropping the using directive and writing Data.Branch and Data.Fridge explicitly. Keeping bare names behind a using would leave the type's origin implicit and open to clashes with other imported names. Explicit qualification also makes each call site say which model it uses.

The risk is the type check in lbBranches_SelectedValueChanged. If Data.Branch resolved to a different type than the one the binding list holds, the is check would quietly fail. The fridge list would then stay empty without any build error. Inside namespace FridgeLog.Visualizer, the compiler looks up Data in enclosing namespaces first, so I still need to confirm it lands on the same type DataSource.Branches uses. The other forms get the same rewrite. A test should check that the dialog still lists only branches that have a fridge on no view. It should also check that selecting a branch fills lbFridges with that branch's unplaced fridges.